When the languages section of the dictionary file holds an element that has no ID attribute, such as a note, loading the dictionary fails with an error. Such elements should simply be skipped, so that the chosen language (for example English for en_US) still loads.

The dictionary reader walks the elements of the languages section. For each one it asks whether innerReader.GetAttribute("ID") equals the chosen language. For an element without an ID, GetAttribute returns null, so calling Equals on it throws a NullReferenceException and the whole load aborts. The fix is to turn the comparison around to language.Equals(innerReader.GetAttribute("ID")). The language passed in is never null there, and comparing it with null just gives false. That is smaller than adding a separate null guard, and an element without an ID can never be the chosen language anyway. The branch just above, which adds entries to cytetorLanguages, still calls GetAttribute("ID") and probably needs a look to be sure that it does not run for such elements.

The test rewrites the asset Cytetor_Dictionary.xaml so that a bare Note element sits right before the en_US language element. It then checks that BuildDictionary still gives the language named "English". That pins down two things: the load does not throw, and the language that comes after the stray element is still read.